The scan tests in ScanTests are empty stubs. Nothing checks that a file, folder, hosts entry or registry key from the definitions is really detected, or that a missing one is not. The test setup builds only part of the program by hand. It never shows the main window, so the panels that a real start builds are absent or half-built. The tests need a fuller start of the program, a way to shut it down, and a way to wait on UI work, so that the scan checks can run against real objects.

Right now StartProgram makes a FormMain, sets ucScan to a new UserControlScan, sets ignoreList, wires UiInvoker, makes Detections, and touches MainForm.Handle so that the readers have a window to post to. That is a hand-built copy of what Main does, and it skips the form's Load, which is probably where the panels really get built. A scan test that reads labels such as ProcessesDetectedLabel on ucScan should see the real control. So I would rather show the form and let Load build ucScan than assign one myself. Detections has to exist before the form, in case Load touches it. LiveUpdateForm is probably needed too. ignoreList is set after Show so that it is not replaced by whatever Load does. Load probably reads the install folder and its definitions. That is why the fixture writes definitions into a folder made by MakeInstallDir before any test starts the program.

A shown form needs cleanup, so I want a StopProgram that sets ScanQueues.StopRequested and disposes the form. The teardown calls it. Some results come back through the message loop, so tests also need to pump events until a condition holds. I'll use Application.DoEvents with a short sleep and a 20-second deadline, returning False rather than hanging so that a test fails cleanly. The tests should pin down that present objects are detected, that absent ones are not, and that file paths are expanded.